The caption attributes on the DDPO V009 attachment 3a class (Att03a) pass the caption level as a named argument, `level: N`. Other classes, such as the enumerations in the common enumerators, already pass the level by position. The named form ties these declarations to the constructor's parameter name, so they break or drift whenever that name changes. The sibling attachment 4 class has the same problem. I want every caption on attachment 3a, including those on its nested row classes and enum members, to give the level by position. Every caption must keep its current level and text so rendering and documentation do not change.

Today every `W.Caption` on Att03a that sets a level names the argument, for example `[W.Caption("Zap.št.", level: 2)]` or `[W.Caption("Vrsta statusne spremembe", level: 1, ShortDoc = true, Doc = true)]`. The same style runs through the class-level headers, the `List` property, the `RowData` properties (`TransformationType`, `Date`, `FormRelatingToType`), the value columns `FairValue`, `TaxValue` and `ReserveOrLoss`, the `Type` properties of `RowResourceData` and `RowObligationToResourceData`, and the `Join` and `Segmentation` members of the transformation-type enum. The enumerators file already writes `Caption("Delovna verzija", 0, Doc = true)`, so the positional form is accepted for the second constructor argument. The attachment 4 class gets the same rewrite alongside this one.

The need is coupling to a parameter name. A named constructor argument compiles only while the constructor's parameter is called `level`. If that name differs, or the constructor is reshaped, every one of these attributes stops compiling, even though the value passed is still the intended level. Writing the level by position keeps the same meaning and depends only on parameter order. I still need to check the current `Caption` constructor signature to confirm that the second positional parameter really is the level. I also need to confirm there is no overload where a bare `int` in second place binds to something else, because otherwise a positional value could silently take on a different meaning.

I could add an alias parameter or an extra constructor overload so that `level:` keeps working. That would leave two spellings for the same thing and hide the inconsistency instead of removing it. Rewriting the call sites is mechanical and matches what the enumerators already do. Named properties such as `Doc`, `ShortDoc` and `ShortCut` stay as named property setters. They are attribute properties, not constructor parameters, so they are unaffected.

Every level value must carry over exactly as it is. The class header uses levels 0 through 8, and the numbering is not in declaration order: "4 (3-2)" is level 8 while the long obligation caption is level 7. That ordering has to survive untouched. Several properties carry two captions with the same text at different levels, such as "2" at levels 1 and 2 on `FairValue`. Both must stay, with their levels unchanged. Captions that never set a level, like `"Poštena vrednost"` or the `@"Obrazec se nanaša na (obkrožite v primeru delitve)"` caption on `FormRelatingToType`, keep relying on the constructor default and need no edit. The verbatim-string caption on that same property that does pass level 1 is converted like the rest.

Other attachment classes in the project probably use `level:` too. I should search the whole solution for `level:` inside `Caption` usages and convert them all in one pass. Otherwise any leftover site keeps the same fragility. Attachment 4 is one I already know about. The others still need a look.

For testing, the project should build cleanly. Beyond that, a reflection-based check over Att03a should pin the level reported by each `Caption` on the class, on each property and on each enum member to the values used today. Comparing generated documentation or the short-doc output before and after would confirm that captions still appear at the same levels.